Tests that need the pointer over a bag item currently reach into the UI document and dispatch pointer events to a row by hand. This is brittle and can't be scripted. Scripts should be able to hover an item by its display name, the same way they already press keys and wait.

Today BagTests fetches the UIDocument from MeadowScenes.Ui, queries the first element with class "bag-row", and sends it a PointerEnterEvent. Only after that does it drive the rest through Game.Console with "key 1", "key I" and "wait 0.3". That couples the test to UI Toolkit internals and to row ordering. It also always hovers the first row rather than the item the test means. I want a console command, "hover <name>", that finds the visible element for an item by its display name ("Healing draught" here) and simulates the pointer entering it. The whole sequence then reads as one Game.Console call, and the test drops its UnityEngine.UIElements import.

The new command lives in the console code, which is probably where the other commands are registered, so I need to check how that file dispatches them. Names can contain spaces, so the command takes the rest of the line as the argument. A name with no match should fail loudly, not pass without doing anything. The test should keep asserting that quickslots.Tilly ends up as "healing_draught,,," after the hover, the 1 key and the I key.